The installer still targets the old API addresses for production and pilot, but the service now lives under a "gp" path segment, so installs talk to the wrong endpoints. The expected payload hash is also hard-coded in this class and has to be edited by hand whenever the bundled files change.

Right now Setup carries two endpoint constants, Production and Pilot, each built from a host plus "/revit/api/v1". It also keeps ExpectedPayloadHash as a literal hex string, presumably compared against the extracted payload under the "bestanden" folder. The service has moved its API under "/gp/", so both base URLs need that segment inserted. The hash literal is a separate problem: it goes stale every time the payload is rebuilt, unless someone remembers to paste in the new value.

I point ExpectedPayloadHash at PayloadSeal.Hash, a constant kept in its own place. A build step can then regenerate it next to the payload, and Setup no longer changes just because the bytes did. I keep it a const, so PayloadSeal.Hash also has to be a compile-time const string. The build or packaging script that produces it probably needs updating too. A test should check that both URLs contain "/gp/revit/api/v1" and that the seal matches the hash of the shipped payload.